The "not set" marker -999 is typed out as a bare literal all over the gauge code. It appears in the customize page, the linear and circular gauges, the vehicle dash, and the gauge value lookups. Readers have to rely on nearby comments to know what -999 means. A typo in any one place would quietly break range display, margin handling or cancel detection. I want one named definition of this marker that every place refers to. Its value and behaviour must stay exactly as they are today, so saved gauge settings and current dashes keep working.

On the customize page, -999 means two things. In the frame spacing handlers (left, right, bottom), EditSpacing returns -999 when the edit yields no value, probably a cancel. In that case the handler returns false and leaves FrameMarginLeft, FrameMarginRight or FrameMarginBottom unchanged. EditSpacing passes on -999 when Controls.EditDouble gives it, and otherwise writes the new number into the entry row. The page-loading code uses -999 differently. It only copies WarningLowRange, WarningHighRange, DangerLowRange and DangerHighRange from GaugesParameter into the page, and fills in their link text, when the value is not -999. The same literal sits in BfLinearGauge and BfCircularGauge to skip unset bands and to spot a no-data reading. BfCircularGauge also uses it to keep the current margins on simple dashes. BfVehicleDash and the value and range reset code use it as well.

Nothing is broken today, but the meaning lives only in comments such as "-999 is the shared no value marker". Because one literal is spread across many files, a single mistyped digit would go unnoticed by the compiler. I plan to point every use at App.ID.NotSet. Any other named value, or a nullable double, would change stored data or the shape of the parameter types, which is a much larger job than this needs.

The constant has to keep the value -999 exactly. Existing GaugesParameter data almost certainly holds -999 for unset ranges, and that data has to go on comparing equal. It also has to be a numeric type that converts implicitly to double. EditSpacing returns it where a double is expected, and the gauges compare it against double fields. Comparing doubles for exact equality is sound here because -999 is an exact integer in floating point. Controls.EditDouble still needs checking: it has to produce the same marker, ideally through the same constant. Otherwise the cancel check in EditSpacing would drift out of step with it.

This has to be done across every file at once, so that no comparison is left against the old literal. The comments that still say "-999" can stay, since they describe the value. I should also search the project for any remaining -999 or -999.0 that I have not yet switched over. That includes the unchanged zero check in UpdateShowVolume, which sits next to the marker check and should keep treating 0 as unset as well.

A test should check that the constant equals -999. It should check that a cancelled spacing edit leaves each frame margin untouched and returns false. It should check that loading gauge parameters with unset warning or danger ranges leaves those page fields and link texts alone. Finally, it should check that both gauge types still skip bands whose value is the marker.